In the date range picker, when moving one calendar panel would push it into or past the other panel, it is clamped to the adjacent month. If the displayed day is late in the month (for example the 31st) and the target month is shorter, the panel lands in the following month instead. The clamped panel should always show the adjacent month, keeping the day when it exists and otherwise the last day of that month.

Right now, when FirstDay of _start.DisplayDate shifted by i months would reach or cross FirstDay of _end.DisplayDate, the code sets _start.DisplayDate to FirstDay of the neighbouring month and then adds _start.DisplayDate.Day - 1 days. The existing comment already admits the flaw: AddDays does not stop at month end, so day 31 clamped into a 30-day month or February rolls into the month after. The start panel then shows the same month as the other panel, or a later one, which is exactly what the clamp is meant to prevent. The "after the other panel" branch, which adds one month, has the same problem.

Instead of rebuilding the date from day one, I compute how many months separate the two display dates, (year difference × 12) plus the month difference, and adjust that by -1 or +1 to get the neighbour month. Then I call AddMonths on _start.DisplayDate with that offset. AddMonths already limits the day to the target month's length, and the year term makes December/January boundaries work. Both comments need updating to match. A test should put the start panel on January 31 with the other panel in March and check that clamping gives February 28 (or 29 in a leap year), not a date in March. It should also cover a crossing from one year into the next.